The generic Singleton<T> holder cannot be used as a Unity component. Its Instance returns the wrapper type rather than T, and it builds itself with plain object construction. I want Singleton<T> to behave as a real MonoBehaviour singleton whose Instance hands back the T component. When nothing is set yet, it should get a live component in the scene.

Right now Singleton<T> is a plain class constrained on T : MonoBehaviour, but it does not derive from MonoBehaviour itself. Its private Awake is never called by Unity, so an instance placed in a scene never registers. Instance lazily does new Singleton<T>() and returns Singleton<T>, so callers never get at T's members. I'll make the class derive from MonoBehaviour and store and return T. Components can't be constructed with new, so the lazy path creates a GameObject named after typeof(T) and calls AddComponent<T>() on it.

Awake then assigns this as T, which is null if a subclass passes a T other than itself. Subclasses should probably follow the pattern Foo : Singleton<Foo>. Existing users of Instance that expected the wrapper type need a look. A test should check three things: Instance returns a T on a new GameObject when none exists; a scene instance's Awake replaces the lazy one; and repeated access returns the same object.